The orders' test fixture, Purchasing, can take an order only as far as saving, forwarding and approval. I want a test that follows an approved order further: e-mailed to its supplier, received, returned, closed and reopened. Today the fixture has no quick way to get an order approved. It also lacks what those later steps need: numbering schemes for receivings and returns, a root folder for files, readable texts for the goods-received and goods-returned entries and for the supplier mail subject, and a company address. Without these, the later stages of an order stay untested.

The Purchasing fixture today builds a currency, company, department, supplier, payment term, two numbering schemes (requisition "REQ-" and order "PO-", both on the "Purchase_Request_Order" table) and two approval rules: Ann's from 0 and Bob's from 1000. Its As method signs a user in and swaps StaticProxy.AttributeManager and StaticProxy.EmailManager for real implementations, then puts them back on dispose. That is enough to save and approve an order. The new test needs to email the order to the supplier and to receive and return goods, and each of those steps reaches into parts of the host the fixture has not set up.

Receiving and returning number their documents, so I add schemes for the "PurchaseOrderReceiving" and "PurchaseOrderReturn" tables, with "GR-" and "RT-" prefixes. They use SchemeType.Order, the same padding and the same company code as the others. I turn the loop over (type, prefix) pairs into (table, type, prefix) triples, which keeps one loop instead of writing a second one. Emailing the order probably renders the company's address and writes files under a root path, so the company gets a two-line address. ShPathSettings.Instance.Folders gets a "RootPath" entry under SharedSettings.Root, but only when Folders is null, which follows the same "set only if missing" pattern the fixture already uses for module visibility.

For texts I replace StaticProxy.Local with a small TemplateLocal while a user is signed in. It holds the audit-trail message formats for received and returned items and the "Supplier_Message_Subject" format. Other keys resolve to the key itself, which keeps the existing assertions on subjects like "PurchaseOrderRequest_Message_Subject" valid. Supplying real formats for just these keys lets the test check a meaningful subject, "Purchase order {1} from {0}", and the received and returned audit messages. I could have loaded a full resource set instead, but a handful of entries keeps the test self-contained. As must save and restore Local together with the other two managers, or a later test would see these texts.

I add Approved(lines) so a test can get an approved order in one call rather than repeat the forward dance. It saves as the buyer, takes the first approval step, forwards to Ann, then reloads and approves as Ann. It relies on the total staying below 1000 so that only Ann's step applies. I note that in its summary rather than checking it, and callers must respect it. The static constructor can now call NotifyHost.Use() directly, because the file imports VelneNix.Tests.NotificationsAndReports.

Other parts move with this. Each test user needs an account of its own, as SlUser.Create would give them. A receiving's PurchaseOrder has to be loaded, since numbering reads the order's company. AlreadyEmailed has to read the audit trail from the store when it is empty. WorksOrderItems on a stored line should load lazily instead of being null. The existing approval test also exercises a budget-raise request, so its audit-trail expectation gains the IncreaseDepartmentBudget event.

The new test should pin down several things. The supplier gets exactly one mail with the subject built from the order number (PO-C{code}001) and the company name. The order becomes Sent. Receiving all items closes it. Returning and reopening then move the status and audit trail as expected.